Loading a saved project file goes wrong in several ways. If the end-treatment rules for a wire's cross-section have entries for a treatment but none marked as default for that end, the load crashes instead of skipping the defaults. Source-end defaults also land in the wrong columns. Each load leaves its extracted temp folder behind, and an archive that cannot be extracted fails without any message. Separately, declining the "clear project" prompt still wipes the project name and PDF file fields. Loading should be robust, fill the right fields, clean up after itself and report unreadable files.

In the project loader, each row looks up default nodes for its source and target treatment through `GetDefaultNodesForTreatment`. The code only checks that the returned list is non-empty. It then picks the node whose `default` attribute suits the end: "0" or "2" for the source, "1" or "2" for the target. If the list holds only nodes marked for the other end, `FirstOrDefault` gives null. The Stripping and crimp branches then dereference `defaultNode.Value` or `defaultNode.Parent` and throw. The cause is that the guard tests the wrong thing. It should test the node actually chosen, not the list.

I'll select the node first and gate each side on that node being non-null. That matches what the CSV import is getting in the same round of changes, so both paths behave alike. One consequence needs care. The "none" branch never used the node, and it used to zero-fill even when no matching default existed. Under the new guard it won't run in that situation. The CSV path's comment already documents skipping an end entirely in that case, so I accept the same here. On the target side I'll rename the variable to `defaultNodeTarget`. The selection now sits outside the block, next to the source's `defaultNode`, and distinct names avoid mixing the two up.

While in here, the source columns look wrong. The "none" case writes `Col23` and `Col28`, but Stripping writes `Col23` and `Col27`, and the heat-shrink fallback writes `Col23` or `Col27`. So the "none" case already disagrees with the others about which column is the zero field. The fields meant here are probably `Col24` (source stripping/crimp value) and `Col28`, so every source-side write moves to those two. This is worth checking against the column layout before I commit to it. The target side (`Col46`, `Col47`, `Col49`) stays as it is.

Extraction goes into `tempDirectory`, and nothing removes it afterwards. I'll add a `finally` that deletes it recursively, so it also runs on the early `return` in the catch. When the extraction helper returns false, the loader currently does nothing visible. I'll show `Fehler_beim_Lesen_der_Datei` in that branch and update the helper's comment, which says failure is silent. The undo buffer still gets its entry afterwards in both cases.

In the clear routine, `txtBProjectName` and `txtBPdfFile` are emptied before the confirmation. So a user who declines keeps the rows but loses the name and PDF path. I'll clear them only when `bContinue` stays true. This covers both the confirmed case and the case where only the placeholder row exists, where no prompt appears.

Tests should write a custom rules file in which the 1.50 mm² treatment's defaults are all marked for one end. With everything marked "1", loading a project whose source uses that treatment must not throw, and the source fields should remain empty. With "0", the source value should appear in column 24, with column 23 left untouched. A loaded project should leave no temp directory behind. A corrupt archive should produce the read-error message. Declining the clear prompt should keep the name and PDF fields.